In the level editor, "Create New Data" says the old level data is cleared, but the shared level list is kept, and saving still uses the file name from the last load. Copying a level also misses unsaved edits in the UI. New data should really start empty, saves should go to the name the user typed, and copies should include current edits.

LevelLoader keeps its own mCurFileName and stores it in PlayerPrefs under "LevelEditorLastFileName". GameEditorLevelDataHandler also has an mCurFileName, and its SaveLevelData uses that one. When the loader's name changes, whether from a typed name or from clearing it on new data, the handler never hears about it. I will have UpdateCurFileName set GameEditorLevelDataHandler.mCurFileName as well, so every path that updates the loader's name also updates the handler's. OnClickCreateNewData shows "Old level data cleared" but leaves the handler's mLevelData untouched. I will add a static ClearLevelData that replaces it with a new LevelDataList(1) and call it there.

The copy action clones mCurLevelData straight away. If the user has changed dropdowns or fields and not committed them, the copy is stale. Calling FetchDataFromEditorUI before Clone fixes that, and only inside the null check. Tests should check three things: after new data, the handler's list is empty; a save uses the updated name; a copy includes edits made in the UI.